The tutorial flow code is hard to follow. Stage 35 is written using a space-junk constant, both where the tutorial sets its starting stage and where that stage's intro voice is requested, so it reads like a junk count rather than a stage number. The locals passed by reference to CreatePlanetarySystem, and the ones used to walk the returned object list, have throwaway names such as y, templen, temp2 and htemp. Please make these spots say what they mean, without changing any tutorial behaviour. Stage order, planets picked, popup text and audio cues must all stay exactly as they are.

Two lines in the tutorial controller use NUM_SPACE_JUNK where a stage number is meant. SetTutorial assigns it to stage, and the stage handler just before case 36 passes it to RelativityGame.SoundManager.PlayIntro. Neither place is about space junk. The junk count lives in junkToDestroy, which the laser popup text uses. The constant only works because its value happens to line up with the stage. A reader who sees it assumes a link that isn't there. Anyone who later tunes the amount of junk would silently move the tutorial's starting stage and its intro cue. So I want the literal stage value at both spots.

Before writing 35, I need to confirm that NUM_SPACE_JUNK really holds 35. If it doesn't, this would not be a pure cleanup. Both spots must use the same value, because the stage that SetTutorial jumps to should be the one whose intro plays. I'm using a bare literal, not a new stage constant. The surrounding switch is already keyed on plain numbers like case 36 and case 52, and one named stage among dozens of numbered ones would look out of place. The same pattern of borrowed constants shows up elsewhere in this cleanup. Voice delays are set from battle-range values, and option-line indices come from option enum values. Those get literals for the same reason.

The second issue is naming. CreatePlanetarySystem takes an int by ref, and every call site here seeds it with 100000. The locals are called y, templen and temp2, which suggests a coordinate or a length. I'll call each one restrictHabitable, which is probably what the parameter controls. I should check the method's declaration so the name matches its actual meaning. I'll rename htemp to currObject, the name the tutorial setup already uses for its own list walk from HeavyObjectListHead. The walks stay the same. One advances four times and links habitablePlanet2. The other advances four times, setting HabitableLevel to 4 on each planet it passes, and links squishianPlanet. Every renamed local sits inside its own if block or method, so the repeated names don't clash. In the branch that creates currObject, I need to make sure no other currObject is already in scope in that case body. In the case just before case 52 I'll also inline the temp string straight into pop.AddText. The text, including the junkToDestroy count and the right-stick hint, must stay identical.

Edge cases are limited. The first-object-plus-four walk must not change, including the cast to Planet. The 100000 seed and the positions, sizes and third argument given to CreatePlanetarySystem must carry over exactly. Sibling changes in other files are independent renames, literal substitutions, a button remapping and comment rewrites, so nothing else is needed here.

For verification, I'd check the visible behaviour. Starting the tutorial should enter stage 35 and play intro 35 once. The second habitable planet and the Squishian planet should be the same bodies as before, with the same habitable levels. The junk popup should show the same sentence with the current count.